Several test classes each carry their own copy of a helper that finds a free loopback TCP port. Each also repeats the same reflection call that gives the service the mail settings it normally builds at startup. The copies have already drifted: the names differ, and so do the email groups they seed. I want one shared definition so the tests stay consistent and are easier to maintain.

In TcpControlTests the setup reaches into the private mailsettings field of TimeZoneDelay by reflection. It stores a fresh EmailSettings there, with an empty EmailServerSettings and a new empty list of EmailGroup. The class also has its own private FreePort, which binds a TcpListener to port 0 on loopback, reads the port and stops the listener. DataFixture, WebFixture and LicenceLoggingTests carry near-identical port helpers; LicenceLoggingTests calls its copy FreeTcpPort. AudioTests and GpioTests repeat the mail-settings reflection. WebFixture already seeds emailGroups from Svc.mailGroups, while the others use an empty list. I want all of them to call FreePort and SetMailSettings from a shared test module instead.

For emailGroups I'll use svc.mailGroups, as WebFixture does. That list probably starts empty on a fresh service, but I should check before assuming the change is harmless for TcpControlTests. With the private FreePort gone, calls here go to the module version. Imports such as System.Net.Sockets may become unused in this file. The existing tests for control-port listening and for what SaveSettings writes should keep passing unchanged.